When no controllable player entities exist, console input still drives the UI, but every UI input event is tagged with the hard-coded player id 9999999. That number means nothing to anything else in the project and could easily drift from whatever id the rest of the input layer uses for "no specific player". UI input raised in this mode should carry the Rewired system player's id instead, so that downstream UI code sees an id that matches the input framework's own notion of a non-player source.

In ProcessConsoleInputSystem, when `entities.count == 0` the system handles input actions without any player entity. It maps them straight onto `gUIContext.gUIBaseEntity.ReplaceUIInput`. ButtonJustPressed on Right, Up, Back and Select becomes Right, Up, Cancel and Submit. NegativeButtonJustPressed on Right and Up becomes Left and Down. Each of those six calls passes the literal 9999999 as the player id. The comment above the block even documents it as "id 9999999 instead of a player id". That magic number is the problem: it has no named source and doesn't tie to the Rewired configuration.

I'll replace the literal in all six calls with `RewiredConsts.Player.System`, the Rewired system player constant. I'll also update the comment so it says the system player's id is used. I could introduce a local named constant holding 9999999. That would clear the magic number but keep an id that belongs to nothing. Using the Rewired constant makes the id mean the same as the system player elsewhere.

The edge case to check is consumers of the UI input component. If any code compares the player id against 9999999 to detect "UI-only" input, it now needs to compare against `RewiredConsts.Player.System` instead, so that still needs a look. I should also check that no real player entity can share the system player's id, or a UI consumer could confuse the two. A test should drive each of the six action/event combinations with no player entities. It should assert that the UI entity receives the expected UIInputActions value with the system player id.